The Setup screen offers no way to say how many timing chips each athlete carries. Because of that, the Chips screen cannot link a chip number to the athlete who wears the matching bib, and meet staff must work around it. Setup should show and save a chips-per-athlete value so chips can be assigned by bib.

Today frmSetup loads the host name, notes and test-mode flag from the Meet when it opens, and writes them back in Save, but it leaves out ChipsPerAthlete. The numChips control never reflects the stored value, and a change there never reaches the meet. So when frmChips tries to assign chips by bib, it probably sees no chips per athlete and ties nothing. The fix sits in frmSetup: set numChips.Value from Meet.ChipsPerAthlete next to the other fields at load, and copy it back in Save. That keeps Setup as the one place this value is edited. I should still check that the control's range and the property's numeric type agree.

The test should walk the real path. Open a meet, add Anna with bib "101", and add chip "E101" for bib 101. Show Setup, set numChips to 1 and call Save. Then show frmChips and call AssignByBib privately. Assert that Athlete_GetIDByChipRfid("E101") returns Anna's Id, so Setup's saved value is what lets the chip screen make the link.